The Libbasebinder binding no longer builds. The handler getters for generatePINPrepareData (the Button-array overload) and generatePINPrepareDataInAccessibilityMode check and fill a static callback cache, but that cache is never declared in the class. The compiler rejects the file, so the whole binding assembly fails to build. Without it, apps cannot override these PIN-pad methods from managed code. I want the class to compile again, and I want Java calls to reach managed overrides for both methods, with the delegate built once and reused.

Each of the two handler getters in this class follows the usual binding pattern. It tests a static cb_ field against null, builds the JNI marshalling delegate the first time, and returns the cached instance after that. The getters already use the exact field names, the long mangled Button-signature names ending in _I and in _IILandroid_content_Context_. However, no declaration of either field exists in the class, so the identifiers cannot be resolved. The accessibility-mode getter's doc comment explains its marshal shape, but it still depends on a field that does not exist.

The least invasive fix is to declare each static Delegate field directly above its getter, using exactly the name the getter already uses. The Register attribute presumably points at the getter and not at the field, but a mismatched name would still fail to compile. I could rewrite the getters to create a fresh delegate on every call and drop the caching. That would diverge from every other handler in the binding, though, and it would allocate a new delegate on each registration lookup. I will also keep the plain Delegate type so these fields match the neighbouring declarations. Sibling binding classes are missing the same kind of cb_ fields, so they probably need the same treatment. Whatever else fails to build should get a look too.

The getters take no lock, so two threads that race on the first call can each build a delegate, and the last write wins. That is harmless because both delegates wrap the same static n_ method. For testing, the first check is that the project compiles. After that, a managed subclass that overrides each method should receive the call when Java invokes it. Calling a getter twice should also return the same instance.